Tap subscribers on this touchable control, and on a sibling button control, get null for the touch point and the source. Press and release subscribers get both, so tap handlers cannot tell where or by what the tap happened. The control also follows ButtonTouchable's mouse-sensitivity switch instead of its own, which ties its click and pressed-state behaviour to another class's setting.

Right now the tap handler calls _CursorTap(null, this, null) and throws away tp and source, even though the press and release paths pass them through. The sibling control's CursorTap makes the same call, so I'll fix both the same way and pass the real tp and source. Its comments describe the null-passing as intended, so those comments go too. I should also check whether any existing tap subscribers depend on getting null. That seems unlikely, but it's worth a search.

The other problem is that the tap, press and release paths all check the static ButtonTouchable.MouseSensitive instead of this class's own MouseSensitive field. I'll point them at the local field. On release, IsPressed is currently set to false unconditionally before subscribers run. With mouse sensitivity on, WPF owns the pressed state, so I should only clear it when the switch is off. Tests should check three things: tap handlers receive the actual point and source; OnClick fires on tap only when this instance's MouseSensitive is false, whatever ButtonTouchable's setting is; and release leaves IsPressed alone when MouseSensitive is true.